Several test classes each carry their own copy of the same setup: copy the sample archive into a fresh temp folder, flip line 4 of user.fba to RW so it is writable, then open and log in. The copies have drifted apart a little. I want one shared setup that all these tests use, so the writable-archive recipe lives in a single place and stays consistent.

The Login helper in ProcessDesignerTests resolves samples/archive relative to the test binary. It copies every file into a temp folder prefixed "jvprocess" and rewrites the fourth line of user.fba to RW. Then it builds the data with AutoData, constructs Business.Standard, opens the connection, logs in with empty credentials and sets Projects from the logged-in user. RoutingTests and AdminSaveTests repeat the copy step, and AdminArchiveTests has its own private Login. AdminSaveTests has already diverged: it reads user.fba with ReadAllLines and writes it back with a trailing vbCrLf, where the others split on vbCrLf.

I'm putting the copy step and the login step in one shared module, with two functions. A test that builds its own data object, as RoutingTests does with RouteArchive, can then take only the copied folder. Each caller keeps its own prefix, such as "jvprocess", "jvroute" or "jvadmsave", so temp folders stay easy to tell apart. The shared copy uses the split-on-vbCrLf form, so AdminSaveTests will no longer add its trailing newline. That test should still pass, but it is worth re-running. After the change, ProcessDesignerTests' Login only attaches the NumberNewRow handler to the shared biz. The existing tests are the check that nothing changed.